The button-state update for the calculation buttons uses a local flag with the meaningless name "Bari". Anyone reading or maintaining the enable logic for distance, symmetry and cone-angle calculation cannot tell what the flag represents. The flag should have a self-explanatory name that says a calculation is possible. Behaviour must stay exactly the same.

In the method that refreshes button states, a local bool starts as false. It becomes true only when there is more than one entry in D.LstMesswerte and the two selected rows, RowL and RowR, meet these conditions: their NullpunktTyp values are equal, both are at least -2, and neither row is b2D. That one flag then sets IsEnabled on ButtonDistanzberechnung, ButtonSymmetrieberechnung and ButtonKonusWinkelmessung. The name "Bari" is unclear and says nothing about this meaning, so readers have to work back through the condition to understand it.

I rename it BerechnungMöglich, which says "calculation possible" in German and fits the German identifiers around it. The C# compiler accepts the umlaut in an identifier. The variable is local and used only inside this method, so the initialisation, the assignment and the three IsEnabled lines are the only places to change, and no other file is affected. The condition itself stays the same. Nothing new needs testing beyond checking that the three buttons still turn on and off exactly as before for matching and non-matching row pairs.